In the CBA wage scale maintainer, refreshing can leave the busy indicator out of balance. If the wage scale master assumption collection is replaced while a load is in progress, one collection can stay marked busy while another is cleared. Busy state should always be cleared on the same collection that was marked busy.

Today the refresh reads the WageScaleMasterAssumption property separately for AddIsBusy, RefreshItems and RemoveIsBusy, with an await in the middle. If something assigns a new collection to that property during the await, RemoveIsBusy lands on the new instance. The old one then probably stays busy forever, and the new one has its busy count decremented without a matching increment. The same pattern exists in the fixed invoices maintainer, and I'm fixing both the same way.

I'll read the property once into a local before AddIsBusy and use that local for RefreshItems and RemoveIsBusy, so the add and remove are paired on one instance. Setting RefreshGridRequestObj still goes through the property. That is probably harmless because it runs synchronously, right after the read and before any await. When the parameter is not a MasterAssumptionRequestWrapperViewModel, the add and remove still pair on the same instance. A test should swap the collection during RefreshItems and check that the original collection ends up not busy.